Parsed command-line parameters should report their start positions one-based, as the properties promise, but the constructor never stores them. Parse errors for unnamed parameters, bad switch keys and wrong switch-key arguments should still point at the right character in the command line.

The HCmdLineParameter constructor takes zero-based absolute and relative start positions. It checks that the relative one is not greater than the absolute one, but it does not assign AbsoluteStartPosition or RelativeStartPosition, even though those properties are marked one-based. I will assign both in the constructor right after that check, adding one to each. The doc comment must change to say the values are stored one-based.

Once the properties hold one-based values, every place that passes them into an exception would be off by one. That holds if HCmdLineParametersParseException and HCmdLineParametersParseExceptionCreator.Create take zero-based positions, which the constructor's zero-based inputs suggest but I should still confirm. So I subtract one at each such call: the unnamed-parameter rejection, the raiseError lambda for key-name errors, and CreateWrongSwitchKeyArgumentsError in both the absolute and relative branches. Converting at the call sites leaves the exception API unchanged. Other users of these properties still need a look. A test should check that a parameter at zero-based offset zero reports 1 and that its parse error points at offset zero.